On the Smart money screen, the congress leaderboard reports its price-loading progress ("Loading prices… n/total") in a status line that belongs to another part of the view, so the board's own status area stays silent while it fills. The progress should show on the leaderboard's own status line. The helpers that compute and format each buy's return against SPY also have vague names that do not say they give a return in excess of SPY, which makes the scoring code hard to follow and easy to misread. Behaviour and figures should otherwise stay the same.

The leaderboard load fetches each ticker's price history under a gate. In each fetch's finally block it releases the gate, increments done, and posts an update to Status through Dispatcher.UIThread.Post. The leaderboard has its own status text, BoardStatus, and the progress belongs there. The Post also looks unneeded. The method is async, so the continuations after await probably resume on the UI thread's synchronization context, and the text can be set directly. Setting it directly also makes the update happen in order with done++ rather than at some later time. The BTC scan in the companion file is being moved the same way: it builds its Progress<string> on the UI thread and lets that marshal the callbacks.

The helpers get renamed at the same time. Entry gives the return of a buy measured against SPY from a given entry date, so I am calling it ExcessReturn. Signed becomes Pct, and SignColor becomes ExcessBrush, because it picks the brush for an excess figure. The call sites change with them: the copy and fund entries in the scoring loop, the leaderboard's average, fund and best-pick columns, and the top-picks rows. The definitions, and any other callers in the other partial files, need the same renames, and I still need to check that nothing else uses the old names. Scoring stays as it is. A buy counts only if both entries resolve. The board is ordered by the fund figure, and the top picks take the first 40.

A headless test should open the view, switch to the leaderboard tab, and wait until it loads. It should check that the board's progress text was written to BoardStatus, and that rows still show the rank, the member, the buy count, the signed percentages with their colours, the win rate, and the best pick's ticker with its figure.